The screen-size check is spelled differently all over the app, with values such as Tablet, Larger, Size11Inch, Mini, Phone, phone, small and PortraitPhone. Layouts should branch on one consistent pair, large versus compact screens, so that each page reacts to the same classification.

In this view, imageSize comes from eImages.Width / 3 when CurrentScreenSize equals ScreenSize.Tablet. Otherwise it comes from the display's pixel width divided by its density, divided by three, less 4. The value tested is the only problem. Elsewhere, different pages compare against different members to mean "big screen" or "small screen". Some of those may never match what Configuration actually sets, so a page can quietly fall back to the phone layout. I am moving everything to two names: LargeScreen for the tablet-style branch and CompactScreen for the phone branch. I am not adding more aliases, because aliases would keep the drift going.

The enum in Configuration probably needs to be redefined, and its detection logic needs a look so that it assigns these two values. Here only the comparison changes, and the arithmetic stays the same. The ToDo page's inverted condition was written against Mini, so it needs care. It now tests against LargeScreen, and its comment should say that large screens fill the page. A test should fix which devices count as LargeScreen and check that the image size follows the branch that matches.